Several identifiers are misspelled: the AES decryption helper is named `AESDEncrypt`, the data-length field is `gPrgDataLenth`, and the config loader is `Cofig_Load`. Callers, including tests that decrypt burning files, must call `AESDecrypt`, so the names read correctly and match what the code does.

The static `AESDEncrypt` helper takes the encrypted bytes and returns them decrypted. Its name looks like a typo for "decrypt" and sits awkwardly next to the encrypt helper. It is defined in both the `PrgUpdate` and `PrgUpdateARM` namespaces. The tests pass it as a delegate to `BurningFile.Decrypted` when reading back `.xprg` and `.aprg` output. The two form classes also carry `gPrgDataLenth` and `Cofig_Load`. I'm renaming them to `AESDecrypt`, `gPrgDataLength` and `Config_Load`. This is a plain rename with no shim: the helpers are declared public, but an old alias would only keep the typo alive.

Every reference has to move with the declaration, or the build breaks. That means the two `BurningFile.Decrypted` calls in this test file, the one in the `.aprg` test, and the field uses in both forms: the length assignment, the `Seek`, and the progress percentage. Any other callers of `AESDEncrypt` probably exist in the update logic and still need a search. Behaviour must not change, so the existing round-trip assertions on decrypted contents are the right check. They should still pass unchanged under the new name.